The POS device service only publishes cash drawers, check scanners, fiscal printers, hard totals, keylocks, line displays, MSRs, motion sensors, keyboards and printers. Scales, scanners and tone indicators can't be activated by clients yet. Those are common store peripherals, so their service objects should be reachable the same way.

At startup the service registers its channel, sets RemotingConfiguration.ApplicationName to "IBMPOSServices", and then loops over a fixed array of device types. It calls RegisterActivatedServiceType for each one. Only those ten classes can be client-activated over remoting. A request for IBM.SDIScaleSO, IBM.SDIScannerSO or IBM.SDIToneIndicatorSO therefore has nothing on the server to bind to. The fix is to add Scale, Scanner and ToneIndicator to that array. Per-device registration or a reflection scan of the assembly would be out of step with how the other ten device types are handled. The Scale, Scanner and ToneIndicator remoting classes probably need checking to make sure they exist and derive from the same base as the other ten.

The new tests should pin down end-to-end behaviour through the COM proxy. Calls made before claim or enable have to fail: ReadWeight and Sound return 103 and 105, and enabling the scanner unclaimed leaves DeviceEnabled at 0. Scripted scan data must arrive as SOData with ScanData, ScanDataLabel and ScanDataType readable afterwards. Scale unit and sales prices must round-trip as decimals, with UnitPrice logged as 25000 for 2.5. An async Sound must raise SOOutputComplete and update OutputID.